The scripted test level puts the junction and the two destinations close to the start. Tests that let the train run many frames can reach them, and their triggers then change game state mid-test. Move both further down the track so the early stretch stays clear.

Right now the scene builder places the junction trigger at z 50 and each path's Destination at local z 90. The paths sit at the origin, so that is effectively world z 90 as well. The enemy comes from Enemy(22). The new level tests drive the train with the engine slider, aim, fire and run for up to a couple of hundred frames. Once the train crosses the junction trigger, the junction panel probably appears. A destination trigger probably ends the level. Either event would change the UI and camera state those tests check. I'd rather give the track more slack than tune every test's frame count or engine force around a tight layout.

So I shift the junction to z 60 and both destinations to z 100. The gap between them stays at 40. The enemy, the junction flag, the panel, the triggers and which path is the real destination stay as they are. Any test that actually travels to the junction or a destination will need a longer run. A test should check that the junction still triggers its panel and that path 0 alone counts as the destination once the train reaches them.